In `MJHelper.checkTing`, the local that collects ting (ready-hand) candidates is named `tingPaiJson`. Nothing about it is JSON. It is a `Dictionary<byte, List<byte>>` keyed by the discard tile index, and it ends up in `PlayerOper.tingPaiDic`. The misleading name makes the method harder to read and review. Other message handlers and game-run code are getting the same cleanup, where names that no longer match what the data is are being replaced. The wanted outcome is a local whose name says what it holds. There is no change in behaviour.

`checkTing` builds a dictionary that maps each tile index `i` the player could discard to the tiles they would then be waiting on. For each candidate it copies `hands` into `tmp`, decrements `tmp[i]`, and calls either `getTing7Dui(tmp)` or `getTingHu23333(tmp, nearPai)`. If the key is new, it adds the result. If the key already exists, it appends with `AddRange`. When the dictionary has any keys, it creates a `PlayerOper` with `PaiOper.OPER_TING` and assigns the dictionary to `po.tingPaiDic`. The local is called `tingPaiJson`, but nothing here serializes anything. The name probably describes an earlier representation, and a reader will look for JSON handling that is not there.

I'm renaming the local to `tingPaiDic` so it matches the `PlayerOper` field it flows into. Making it a member or extracting a helper would widen scope without reason. The variable is method-local, so every occurrence inside `checkTing` has to change together. Those are the declaration, the `ContainsKey`, `Add` and indexer uses in both the seven-pairs branch and the 2-3-3-3-3 branch, the `Keys.Count` check, and the assignment to `po.tingPaiDic`. Keeping the name identical to the field makes `po.tingPaiDic = tingPaiDic` look a little redundant, but that is clearer than any alternative. No references to the old name can exist elsewhere in the project, because a local is only visible inside its method.

Because this is purely a rename, the logic must stay identical. The same-key `AddRange` behaviour stays as it is, including any duplicate waits it may produce. A test should check that for a given hand, `checkTing` still produces a single `OPER_TING` entry in `CurrOper` whose dictionary keys and values match what the method produced before the rename. It should also check that no operation is added when there are no ting candidates.